The Relativity prep code in this form is hard to read because its variable names describe the wrong things. The list of every file under the input folder is called a directory array. The loop variable for each file path is called a current directory. The loop variable for each CSV path is named as if it were a whole array. Anyone reading the move logic or the workbook save has to stop and work out what each name really holds. The names should match their contents, and the tool's behaviour and output files must stay exactly the same.

When Run is clicked, the handler reads the input path and takes two listings before anything moves. The first is every file under the input folder, recursively, with the "*.*" pattern. The second is only the CSVs sitting directly in the input folder. It passes both to RelativityPrep. That method creates a Documents folder. It walks the full listing and moves every path containing "NATIVE" into Documents, recording the file name without its extension and the pre-move path in a DataTable row. It then opens each top-level CSV with XlsIO, builds the hyperlinked index, and saves it as an xlsx whose name holds the date and the CSV's name.

None of that is wrong. The trouble is only in the naming. In the handler, the result of Directory.GetFiles is stored in directoryArray, but it holds file paths. Inside RelativityPrep the same list is already iterated as fileArray, so the parameter is probably named that way, and the caller disagrees with the method it calls. The per-item variable in that loop is currentDirectory, yet it is passed to File.Move, Path.GetFileName and Path.GetFileNameWithoutExtension, all of which treat it as a file. The CSV loop uses currentCSVArray for a single CSV path, which suggests a collection where there is one string. When someone reads the "NATIVE" check, which is case-sensitive and matches anywhere in the full path, a name like currentDirectory makes it look as though folders are being filtered. That is exactly the misreading the existing comment warns about.

I'll rename the caller's variable to fileArray so it matches the name used in RelativityPrep, the file loop variable to file, and the CSV loop variable to csvFile. I'm considering wider changes that the code invites, such as splitting the "NATIVE" test onto the file name only or tidying the string concatenation into Path.Combine. I'm leaving those out on purpose. Each would change which files move or how paths are formed, and this task is strictly about readability with identical behaviour. While in the catch block I'll drop the ToString call on ex.Message. Message is already a string, so the call adds nothing, and the dialog text stays the same.

Because these are pure renames of locals and loop variables, the risk is a missed occurrence that either fails to compile or, worse, binds to some other symbol in scope. In the file loop the variable feeds the Contains check, the move source, the destination file name, the name without extension, and dr[1]. In the CSV loop it feeds the spinner label, Workbooks.Open, and the SaveAs file name. I'll make sure every one of those switches over. I'll also check that the new name file doesn't shadow anything. A local named file sitting beside the static File class is fine in C#, because the call is File.Move with a capital F, but it's worth a glance.

Nothing outside this class should need touching, since no signature changes. I'll still search the project for any other reference to directoryArray in case it leaks elsewhere.

A test should pin down that the output is unchanged. Run against a sample folder containing a top-level CSV, files with "NATIVE" in their names or parent folders, and a CSV in a subfolder. The same files should land in Documents, the subfolder CSV should be moved rather than indexed if its path matches, and the same dated "_Hyperlinked Index" xlsx should appear. A run against a missing input path should show the same error dialog text and re-enable the input controls.